Two places in the city do nothing useful today. In the menu, the Shop and Task buttons do not respond: Shop should open the treasure shop (the recharge screen), and Task should open the task board. On the species cards, the details button shows even on species the player owns no animals of, which leads to an empty details view. It should show only on species with at least one owned animal and open that species' details. Both are visible, everyday paths, and players hitting dead buttons or empty screens read it as broken.

Right now the menu script wires only the return and setup buttons, so `_shopBtn` and `_taskBtn` on MeunUI have no listeners. I'll hook each one up the same way the other buttons work: play the UI click sound first. Shop then goes through `GameManager.GotoRechargeTreasure()` and Task calls `UIManager.Instance().open("TaskUI")`. I'm reusing the existing recharge entry point instead of opening RechargeUI directly, because it probably sets up the treasure product list the screen expects.

For the species cards, the tests currently click `item00/DetailBtn` straight under the card. The button is moving under a `DetailImg` parent, probably so the whole image and its button can be hidden together when a species has no animals. That means every existing click on `item00/DetailBtn` has to change to `item00/DetailImg/DetailBtn`. Those clicks are in the riding flow and in the details-arrows test, and leaving them would break those tests even though their behaviour hasn't changed. I still need to confirm that the code toggling `DetailImg` decides based on owned animal count, not on level or ride state.

The edge cases are a fresh player and a player with some species but not others. With a fresh save, no card should show a details button at all. The new test checks this by asserting that "DetailBtn" is absent from the screen text. After saving animal 1101 and reopening, the second card (item01) must have no button, while item00's button must open DetailsPanel titled "Bison". Reopening matters here, so I call `Open()` again after `CityRun.Saved`.

The menu test should follow the real path a player takes. Enter the city, tap MenuBtn on MainUI, wait two frames, tap ShopBtn, and wait again. Then check that the RechargeUI grid's first cloned item has the title "60", which shows the treasure product list actually filled rather than only that the panel opened. Next, close RechargeUI with its CloseBtn, tap TaskBtn, and assert that a `TaskUI/Panel/List/Item` exists. That proves the task board opened with entries instead of an empty shell.